In the new lobby's avatar creator, the head icons come up with their selected frame and edit mark already showing, so every preset head (and the default icon) looks selected and editable. Only the clicked head should look selected, and preset heads should show no edit mark.

The code that builds each avatar icon wires up SelectedFrame and EditMark as parts of the item, but it never hides them. They start active, so until the menu toggles them each icon shows both. The fix belongs in the builder: switch both objects off when the icon is made. That leaves the menu's own logic as the only thing that turns them on when it selects or marks an icon editable. The other option is to have the menu clear every icon up front. That would probably still leave a wrong first frame, and every consumer would have to remember to do it.

The test should pin this down after clicking heads[1]. Among all AvatarIconControllers under HeadSelectionMenu, only that head has an active SelectedFrame. This also covers the default icon that sits beside the heads. No head in heads has an active EditMark. I compare against the full set of icons, not just heads, so a stray default icon still fails the test.